The buy panel has three bugs. In truck-cargo mode (buy mode 5) no price appears, unlike normal shop buying. Typing something that is not a number shows "请输入正确的数字", but pressing buy still goes through with the last valid amount. And buying a star-priced item from an ordinary shop seems to charge money instead of stars. Players should see the price, buy nothing until they enter a valid number, and pay in the right currency.

When the panel opens, the price block only runs for buy == 0. It shows the lanxing price when that is positive and the wholesale price otherwise. Mode 5 (truck cargo) should show the same thing, so I'll widen that condition rather than copy the block. In the amount parser, a failed parse sets the error text and returns. But status was already set to true at the top, and num keeps its old value, so BuySell still goes ahead. Setting status to false in the catch makes BuySell do nothing until a valid number is entered. The early return then stops the type-7 one-unit cap from running on bad input, which is fine.

The currency bug is an ordering issue in the buy path. After Bagnum accepts the goods, the clicked shop entry is blanked with items.Initialize(0, "", -1, -1) whenever bm.type != 6. Only after that does the code check items.lanxing to choose between stars and money. Blanking probably resets lanxing, so star items fall through to Moneychange. I'll move the blanking after the charge, rather than caching lanxing in a local, so every read of items happens before it is cleared. Tests should check that a star-priced item bought outside booth type 6 spends stars and not money. They should also check that entering a non-number and pressing buy changes neither the bag nor the money, and that mode 5 shows a price.